Reorganising the dynamic-model namespaces leaves the UI code that refers to the car selection model by its short name `CarSelection` unable to build cleanly, because that name is now ambiguous or resolves to the wrong thing. The UI must keep working against the same selection model as before.

In this UI template, the `m_carSelection` field is typed with the bare name `CarSelection`. The same bare name is used in the `DynamicModels.DynamicModelManager.Get<CarSelection>()` call, which fills the field lazily through `??`. The name is found through the enclosing `UI.Templates` namespace and the file's imports. Once the dynamic models are split into more namespaces, that lookup probably stops landing on the right type. A using alias at the top of the file would also fix it. But this file already writes `DynamicModels.DynamicModelManager` in full, so I'll write `DynamicModels.CarSelection` at both spots to match. That keeps the lookup independent of whatever sits in `UI` or in the imports.

The lazy `??` caching and the rest of the setup stay as they are. Only name resolution changes. The same pattern needs fixing elsewhere: the small car-info component, the previews maker (including the `MakePreviews` parameter, and a `Utils.Math` call that now needs `global::`), and the garage tiles context. Some other files need `using DynamicModels;` added. The main check is that the project compiles. A test should also confirm that the template still gets the same `CarSelection` instance from `DynamicModelManager` as the other UI parts do.